The shared API base class no longer fits the plugin contracts it is built against. It still uses an old user-code namespace, a helper extension and a fixed default date. It also uses display-name contexts, alert members and log levels that the current contracts probably do not offer, so the class needs a look before it can build. Other parts of the codebase are moving off the same old names. Please bring this class in line with the current contracts. Its behaviour should stay as close as possible: caption fallback and trimming, alert processing that never throws, exception logging at error level, and print output through the log.

Today the base class depends on the `ValbeZa.UserCode` namespace and `ValbeZa.Helper.Drawing`. It calls a string extension `IsNotNullOrEmptyTrimmed` and returns `Globals.DefaultDateTime` from `Now()`. It asks for display names with the contexts `Caption`, `Infotip` and `DisplayName`. It reads `Shown`, `Message` and `SoundFile` from `IAlert`, and logs with `InfoLogLevel.ValbeZaError` and `InfoLogLevel.DebugInfo`. The formatted `Print` overload uses `Environment.UICulture`. The surrounding code is moving to the plugin contracts: another class drops `ValbeZa.UserCode`, other classes now log with `InfoLogLevel.Error`, and another API class starts importing `ValbeZa.Plugins.Attributes`. So this file has to follow, and I still need to confirm which of these old names are actually gone.

I'll map each old name onto what the current contracts offer rather than adding shims. A compatibility layer that recreated the old enum values and extension would keep two vocabularies alive, and the rest of the codebase is clearly dropping them. For the caption check I'll use `string.IsNullOrWhiteSpace` directly. It matches the documented rule that a blank or whitespace-only caption counts as unset, while a set caption is still returned trimmed and the stored field keeps its spacing. The display-name contexts collapse onto what exists: `Caption` and `DisplayName` both go to `DisplayNameContext.General`, and `Infotip` goes to `DisplayNameContext.List`. The caption comment still talks about "the Caption context", so I should reword it to match. Log levels map `ValbeZaError` to `Error` and `DebugInfo` to `Message` across every `Print` overload. The culture comes from `System.Globalization.CultureInfo.CurrentUICulture`. The import for `ValbeZa.Plugins.Attributes` replaces the old user-code one.

`Now()` is the one place where meaning shifts. It now returns `DateTime.Now` instead of a fixed default value. It stays virtual, so a subclass that needs a controlled clock can still override it. I should probably check whether any caller relied on the fixed value.

For alerts, `ProcessAlert` used to skip alerts already marked as shown. Now it skips those that are not `IsActive`, and passes `Parameter` and `Sound` to `ShowAlert`. I'm assuming `IsActive` carries the same intent as "not yet shown", and that `Parameter` holds the text to display. I'll confirm that against the `IAlert` implementations before relying on it. A null alert is still ignored. Failures in `ShowAlert` or `OnAlert` are still caught and logged under "OnAlert" rather than thrown.

Some edge cases stay as they are. `Print(object)` with null still throws before logging, and the formatted overload still throws on a null format string. Exception logging still writes `ex.ToString()` and ignores the method name. Beyond this file, any subclass or caller that passes the old display-name contexts or log levels will need the same mapping, and that is worth a search across the project.

Tests should pin down these points:
- A whitespace caption falls back to the `General` display name, and a padded caption comes back trimmed while the stored value is unchanged.
- `Infotip` asks for the `List` context.
- `ProcessAlert` ignores null and inactive alerts, and swallows exceptions from an overriding `OnAlert`.
- The exception-logging method writes at `Error` level.
- Every `Print` overload writes at `Message` level, and the format overload follows the current UI culture's decimal separator.
- `Now()` returns a value close to the system clock.